Starting a fight crashes the game. The battle's main loop, and the loaders for the battle background, party and monster models, voices, idle animations and attack sound, all throw "not implemented".

I want a playable battle from start to finish:
- an opening camera that a tap can skip
- turns taken in queue order
- a command ring with attack, skills, items, defend and escape
- tapping to pick a friend or an enemy, with a back key
- damage being settled
- a win that grants rewards and shows a result screen, and a loss that leads to game over
- a return to the map that keeps the party's remaining HP and SP

Without this, no encounter can be played.

Right now every battle entry point is a stub that throws NotImplementedException: btl_main, btl_map_png_set, the two party model loaders, btl_mon_fbx_road, btl_voi_data_set, the two idle-animation controllers and btl_atk_snd_flg_set. Because of this, the first frame of any encounter throws, and the battle-only tables the other pieces read are only declared.

The surrounding code already drives the fight through app.btl_pha, and btl_char_disp runs the action phases 4, 32 and 33. So I'll make btl_main a switch on that phase rather than invent a separate flow.

- **Phase 0** counts btl_start_mov_wait and lets a tap end it early.
- **Phase 1** resets turn data, clears the defend bit of whoever is at the head of the queue, and checks event conditions with btl_wait_jyoken_chk (a hit sends gamPha to 55).
  - For a party member, a skill queued last turn (flag bit 4) fires straight away; otherwise the command ring opens.
  - An enemy picks a living member at random and attacks.
- **Phase 2** handles the ring: turning it, escaping when btl_esc_flg allows, and the three slots. Attack goes to enemy selection, skills and items open the member's menu, and defend sets bit 1 and ends the turn.
- **Phases 6 and 7** go to a small target helper. Tapping a new target moves the mark, tapping the marked one or select confirms, and the back key pops ret_btl_pha.
- **Phase 5** does the revivals, then checks the win (btl_mst_max minus takara_num) and the loss (no one alive), before moving the queue on.
- **Phase 19** walks result_phase and leaves on a tap.

Escape and the result exit both write the party's HP and SP back into scr_hensu. I'll put that in one helper that skips members for whom ace_soubi_chk(app, i, 274) is nonzero.

Some edge cases matter here:
- The enemy's target is srnd modulo living_chr_get. That is only safe because phase 5 routes to game over when nobody is alive, before the queue returns to phase 1, so I'll keep that check ahead of the queue advance.
- btl_com_roll_time blocks a slot press for a few frames after the ring turns, so a turn and a press in quick succession don't pick the wrong command.
- The target helper has to close any open skill or item menu before it acts.
- Keys for enemies are mapped through btl_chr_area, not through the slot index.

For the loaders, there are two cases:
- Mode 0 reads the party model fresh. The monster loader reads it fresh for any mode except -1.
- A texture-only reload still reads the model if the object slot is null, so it can't dereference nothing.

I'll turn off playAutomatically in every loader so the animation request calls own playback.

btl_voi_data_set looks for the boss set in btl_bgm_bos_tbl. It bounds that loop by both that table's length and the width of btl_boss_voi_start_tbl, so a mismatch between the two can't index out of range. It then preloads the battle's voice take.

The idle controllers pick the weak loop below a fifth of max HP, or under a status for the party. The party controller only asks for a new clip when cobj_ani_type differs; for enemies, mode -1 means "only if different".

The attack sound keeps a bit per slot that is cleared whenever the phase isn't 4, so it plays exactly once per attack.

All of this reads tables that are currently only declared: monster data and groups, monster names, the boss voice table, bos BGM sets, the party positions, anime_name_tbl and btl_cam_dat. Those need real values alongside this change, otherwise the battle reaches a null array. I'll also need to check that the helpers I call, like btl_escape_set, btl_act_end and fast_tag_set_sub, exist and behave the way phases expect.

Tests should cover:
- a tap cutting the opening short
- a win that moves to the result with experience granted, and a loss that reaches game over
- escape writing HP and SP back, except for the 274 case
- the back key returning to the command ring
- defend setting the flag, with phase 1 clearing it on the member's next turn
- the attack sound firing once per attack